Several tests for the simulated motion-controller cards do two jobs at once. Besides checking real behaviour such as a home move ending at zero, an encoder following its axis, compare points being queued or CAN node outputs reading back, they also check that a value passed to a setter comes back unchanged from the matching getter. Those echo checks mostly pin how the simulator stores settings, and their names promise more than the behaviour under test. Each test should check only its one behaviour, with a name that says exactly that.

The tests build a simulated card through helpers like Card5800 or Card<T> and drive it through the controller API, wrapping calls in Ok(...). Several of them pair a real behaviour with a setter-then-getter check. HomeProfileReadsBackAndHomeMoveEndsAtZero fills an AxisHomeProfile, reads it back with GetHomeProfile and compares eleven fields before it runs the home move. IoBitsAndPortsAgreeAndCountersKeepTheirSettings adds IOCountSetMode/IOCountGetMode and IOCountSetValue/IOCountGetValue. EncoderFollowsTheAxisAndExtraEncoderKeepsItsMode adds SetEncoderModeEx and SetEncoderPositionEx with their getters. CompareKeepsItsSourceAndCountsQueuedPoints calls CompareGet. CanStateAndNodeOutputsReadBack calls CANSetState and CANGetState. CardInfoGivesModelFirmwareLibraryAndRelease does nothing but read fixed version values and a release string from the simulator.

These echo checks tell me almost nothing about the controller logic. If the simulator stores a field and hands it back, the test passes; if someone changes what the simulator reports, the test fails though no real behaviour changed. They also widen each test, so a failure in a plain getter would show up as a failing home move or encoder test. The fix is to narrow each test to what its behaviour name promises.

I could split each echo check into its own small test rather than delete it. But those would still only prove that the simulator remembers values, so they would stay brittle. I prefer to drop them. CardInfoGivesModelFirmwareLibraryAndRelease only asserts the simulator's version constants and the "SIM-3800 V1.0" string, so I remove the whole test. FirmwareUpdateSendsTheFileAndReportsProgress comes right after it and stays as it is.

For the remaining tests I keep the behavioural part as it is and rename. HomeMoveEndsAtZero still sets position 40 on axis 2, calls HomeMove, waits until the axis stops and checks the home result. IoBitsAndPortsAgree keeps the input/output bit and port comparison. EncoderFollowsTheAxis keeps the 22.5 check on axis 6 after MoveTo. CompareCountsQueuedPoints still calls CompareSet with Fdb and CompareClear before adding two points; it only stops reading them back, and now asserts that the remaining count is 2. CanNodeOutputsReadBack keeps the output write on node 2 and the array and single-bit reads, asserting b is true and the arrays match.

For edge cases, CanNodeOutputsReadBack no longer calls CANSetState before CANWriteIOOut. Before, it connected at node 3 and then wrote to node 2, so node outputs were probably never tied to the connect call. Still, I need to check that the simulator allows CANWriteIOOut without a prior connect; if it doesn't, Ok would fail and I'd restore the connect call without the state readback. In the compare test, CompareSet still runs before CompareClear and the adds, so the source setup that CompareAdd may rely on stays in place. Once these edits are made, locals such as mode, filter, count, pos, node, state, on and source are no longer used and go too. The Func used for the field list is no longer needed, so the using for System may become unused; I'll check whether other tests in the file still need it.

Nothing else in the project has to change. The same setters are still called in the compare test, and the simulator code they hit stays as it is. After the change, each test should fail only when its named behaviour breaks: homing ends at zero, I/O bits match ports, the encoder tracks the axis, two queued compare points are counted, and CAN node outputs read back as written.